On the serigraphy form, a scrap count made of just a space should count as zero when producing from a to-do row, as it does elsewhere. The entry should be saved and the to-do quantity reduced, not rejected. This behaviour needs a test.

The existing test already drives the form through several entries and checks the grids afterwards. It does not cover a whitespace-only scrap value ("fireadedi" set to " ") when a row from the to-do grid is selected. That path probably validates or parses the scrap box on its own, so a blank-but-not-empty value could fail there even if another path treats it as 0. The same gap exists on the other production forms (LFirin, Vakum, Rodaj, Pvb), and I'm covering them in the same way so they stay consistent.

I'll extend the end of the current test instead of writing a new one, because the database and grid state it builds up are already known. I clear Ui.Messages, select row 0 of the to-do grid, and enter 2 for production with a space for scrap. Then I press EkleButon. I assert the message starts with "Veri Tabloya Eklendi.", since this form may add more text after it. I also check Serigrafi_Yapilacaklar directly for "IE-1|1" and "IE-2|1", so the to-do reduction is pinned in the database and not only in the grid.